The tech tree category container still reads `unlockID` from each node's unlock, to filter nodes by category and to find prerequisite nodes. Unlocks now identify themselves through the shared `UniqueId` used by other scriptable-object data, so this screen needs to follow. It should build and should filter and connect nodes correctly again.

In this container, `node.nodeUnlock.unlockID` is used twice to test whether a node belongs to the category's `categoryMapping`: once while building `filteredNodes` and again in the loop that draws dependency lines. It is used a third time inside the `filteredNodes.Find` predicate, which matches a node whose ID appears in `prerequisiteIDs`. `Unlock` now derives from `UniqueIdScriptableObject` and exposes `UniqueId` instead, the same rename as in the resource code (`ResourceInfo.UniqueId`). Every read therefore has to switch to `UniqueId`.

It is a straight field swap. The semantics stay the same because `prerequisiteIDs` is still a `List<int>` and is compared against the same integer identity. I leave `categoryMapping` as it is, though I still need to check that it stores the same ID values that used to be stored as `unlockID`. That also goes for whatever populates those IDs on existing unlock assets. A test should confirm that a node whose prerequisite lies in the same category still gets its requiredNode. It should also confirm that nodes outside the mapping are skipped in both loops.